The database create and manage windows have no automated coverage, and both guard destructive or hard-to-undo operations. Creating a database should refuse names containing a single quote or backslash, leave the window open and create nothing. It should trim surrounding spaces from an accepted name, make that database the current one, and close the window. Managing should label our version 1.1 databases and other databases correctly and set the chosen default. Deleting should happen only after the user answers Yes, and the list should then drop that entry. These behaviours need tests that run without anyone clicking through message boxes.

The test file covers schema creation and the SQL the source uses, but it never opens fclsDBCreate or fclsDBManage. Both windows report through modal message boxes: errors, "Database created.", the delete confirmation and the success notice. A test that calls btnDBCreate.PerformClick or the tsmiDeleteDB item would block on the first box. That is probably why nothing drives these windows today.

I want a helper that answers those boxes and records what they said. A WinForms Timer keeps ticking inside a modal box's message loop, so a 50 ms timer can walk Application.OpenForms. It skips forms in the WelviTia namespace, because those are the windows under test. For each remaining box it concatenates the form's declared string fields to get the text. Then it clicks the button whose Text matches the requested answer, or closes the box if no button matches. Because each run collects every box's text, a test can assert the exact sequence. I considered adding a message-box abstraction to the forms so tests could swap it out, but that means touching every call site in production code just to test it. The timer keeps the forms as they are. A small reflection getter reaches the private controls txtDBName, btnDBCreate, dgvDB, btnDefault and tsmiDeleteDB.

For the create window, I try the name with a trailing "'x" and then with "\\x". Each attempt should produce exactly one box reading "Invalid characters in database name.", and the window must stay visible. vLogin.Database must remain empty, and pg_database must contain no database matching the name prefix. Then I enter the name padded with spaces. The expected result is a single "Database created." box, vLogin.Database equal to the trimmed name, and the window hidden. The name carries a Guid, and the finally block drops it.

For the manage window, I create two throwaway databases. Both should be labelled "CyviNex 1.1 Database", and "postgres" should read "Unknown Database". Pressing btnDefault with one selected sets vLogin.Database to it. In a fresh window, answering No to the delete prompt should produce one box whose text ends with "delete database <name>?", and the database must still exist. Answering Yes may produce more than one box, so I only check that the last says "Database deleted successfully." Then I confirm the database is gone and that the grid no longer has its row while the other one remains.

Driving the grid exposes two things in the form. With AllowUserToAddRows left on, the grid keeps a blank new-row at the bottom whose cell is null. That is not a database, so I turn it off. The code also clears the pool with con.ClearPool() on an instance. That is probably not the call this Npgsql offers; the static NpgsqlConnection.ClearPool(con) is. The pool clearing matters here, because pooled listing connections left open to the target database would make DROP DATABASE fail. So the delete test should exercise those calls for real, both in the listing and right before the drop.

The tests change the shared vLogin.Database, so each test resets it to "" first. Every database they create is dropped in a finally block, so a failed assertion leaves nothing behind on the server.